When a user types into a text box and presses OK straight away, the last edit is sometimes lost. The text box's binding has not pushed its value to the view model yet, so the dialog saves the old value. Every OK action should commit the focused text box's pending edit before the command runs, so what the user typed is what gets saved.

This class is the central message handler. It implements a long list of IHandleMessage interfaces for navigation, dialogs, website opening and message boxes. There is already a handler that forwards one request to another overload: GoBackPageNavigationRequest calls Handle(new GoBackNavigationRequest()). Bindings on text boxes probably update on lost focus, and an OK button triggered by keyboard or command may not steal focus. So the edit never reaches the source. The Metro.Wpf library appears to have a ForceBindingUpdateEvent handled in this class or its base, which flushes the focused element's binding. The view models publish a TpForceBindingUpdateEvent on OK, which I assume exists in our own events assembly. I only need to route it.

I'll add IHandleMessage<TpForceBindingUpdateEvent> to the class declaration. Its Handle forwards to Handle(new Metro.Wpf.Events.ForceBindingUpdateEvent()), the same pattern as the go-back handler. That keeps view models free of a direct dependency on the Metro event and avoids a second flush implementation. I still need to confirm that a Handle overload for ForceBindingUpdateEvent exists and does the flush. A test should check that publishing the event updates the source of the focused text box. It should also check that nothing throws when no text box has focus.